The shared control library has renamed its grid and date-picker classes, dropping the old "Swil" prefix for the grid and the date picker. This detail control still creates and wires its grid and date picker under the old names, so the project no longer builds against the updated library. The control should use the renamed classes and behave exactly as before. For the PYMT, RCPT, V_PY, V_RC and V_JR aliases the same grid events must still fire. For other aliases the grid must still only be bound. The rename should not change behaviour for anyone.

CreateControls currently builds dgInvDtl as a SwilTrueDbGridNew and adds it to Controls. For the PYMT, RCPT, V_PY, V_RC and V_JR aliases it then hooks up a set of events. Four of those handlers are created through delegate types nested inside the grid class: MyEventHandlerOnAfterColUpdate, MyEventHandlerOnRowColChange, MyEventHandlerOnBeforeColEdit and MyEventHandlerOnBeforeColUpdate. A fifth, MyEventHandlerOnCheckRefrence, is nested there too. In the same branch it also creates ddInvoiceNo as a SwilDropDown and dtpEntryDate as a SwilDateTimePicker. The library now names these classes BrironexTrueDbGridNew and BrironexDateTimePicker, so every reference to the old names breaks.

The delegate types are nested, so renaming only the constructor call is not enough. Each `new SwilTrueDbGridNew.MyEventHandler...` has to name the new outer class as well. The handlers that use C1 types directly do not depend on the wrapper's name and stay as they are: BeforeDelete with C1TrueDBGrid.CancelEventHandler and ButtonClick with ColEventHandler. SwilDropDown is not part of this rename. The sibling controls still use it too, so ddInvoiceNo keeps its current type.

I could leave the old names working through a using alias at the top of the file. I could also ask for thin subclasses named after the old classes in the library. Either would leave two names for one class across the project. The sibling files already spell out the new names directly: the receipt detail control, dgReturnNew and the larger detail control that declares dgInvDtl, dgVoucherDtl and dtpEditor. I'll do the same here so the whole code base reads one way. Handler method names such as dgInvDtl_AfterColumnUpdate and the control Name strings stay as they are, because nothing keys off the class name.

Beyond this file, other references to the old grid and picker names probably still need a look. That includes any serialized designer resources that record type names. To confirm the change, the project should build cleanly against the renamed library. Then I'll open a payment, a receipt and a journal voucher and check that the handlers still fire on column edit, update, row change, delete, button click and the reference check. An entry with any other alias should still show a plain bound grid with no extra handlers attached.